The RemoteOrders code has misspelled local variable names, such as `deafaultName` for the placeholder project name. Rename them to correct spelling so the code reads cleanly and is easier to search and maintain. Runtime behaviour must not change.

In the import code, when no project matches the client ID and the `RefNo` parsed from the order, a new `Project` is created and its `Name` is set from a local variable holding "???". That local is spelled `deafaultName`. It is used in only two places, its declaration and the assignment to `project.Name`, so renaming it to `defaultName` is a purely local change. The value stays "???", and the lookup criteria and the `IsDeleted`/`Write` calls stay as they are.

The same cleanup covers the neighbouring RemoteOrders code, where `succsededDir` becomes `succeededDir` and `writter` becomes `writer`. I must not touch the "Succeded" text inside the directory paths. That is a folder name on disk, and changing it would move where archived files land. Since only identifiers change, a test has nothing new to pin down beyond the code compiling and the fallback project still being named "???".